On a clean user profile, marking a tour step as complete or dismissed fails. This happens because the program's per-user registry key under SOFTWARE\DordaFen\Versa Note does not exist yet. Tour progress should save on first use, without the key being created beforehand.

In the StandAlone.Tour code, two places handle a missing Tour subkey. Both open the parent with baseKey.OpenSubKey("SOFTWARE\\DordaFen\\Versa Note", true) and then call CreateSubKey(TOUR_KEY, true) on the result. When the parent key has never been written, OpenSubKey returns null, so key2.CreateSubKey throws a null reference. The comment above the first call admits the parent itself is not created there. The settings code elsewhere already calls CreateSubKey for the app root and relies on its open-or-create behaviour. I'll do the same here: CreateSubKey on the parent with write access, in both places. This keeps the fix local and leaves the existing subKey == null check in place, without adding a separate existence check.

A test should start from a tour name with no stored values. It should check that GetTourCompleted returns false, and then that dismiss, complete and ResetTour all write and clear values under TOUR_KEY. A true empty-profile run would need the app key deleted first, and that probably needs a check that other tests sharing the registry collection can tolerate it.